Several local variables in the scanner UI code have names that do not match what they hold. This makes the delete-error handling, the job-add handler, the HTML page setup and the SQL Inspector button logic harder to read and easy to misread. Examples: a failed job called "InqueryWorkflow", a list of undeleted jobs called `aList` as if it were a parameter, and a tuning-set check called "IsProcessingJob". These locals should get names that say what they are. Behaviour must not change at all: same dialogs, same row updates, same dispatcher calls, same button enabling.

In Return_ScanJobsCannotDelete the job that failed to delete is kept in lJobInqueryWorkflow. That name has nothing to do with deletion and is misspelled. The list from lScanJobsNotDelete.getScanJobsList() is stored in aList. By the file's convention an `a` prefix marks a parameter, and aError really is one, so aList reads like an argument when it is a local. Inside the No branch the row found for each job is named just `l`. That is easy to confuse with the digit one, and it sits inside a condition that checks RowState twice. I'll rename these to lFailedJob, lJobsNotDeleted and lRow. These names say what each one holds and keep the `l` prefix used for locals.

The same problem shows up in three other places. Return_ScanJobAdd casts its argument to CommonScanGroup and calls it lInvokeGrp, but it is the group whose jobs were just added, so lAddedGrp fits better. In the HTML page setup, tmpHtmlFile is not a file and not temporary. It is the HTMLFilePrefix.Scanner prefix that both page IDs are added to, so lPagePrefix. In the button-enabling code, lbIsProcessingJob is true only when a row is selected and its job type is TCommonScanJobType.SQLTuningSet. The nearby comment already says Inspector opening is allowed only for SQL Tuning Set jobs, so lbIsSQLTuningSetJob matches both the comment and the test.

I'm keeping this to renames only. I could tidy other things nearby. The Count check calls getScanJobsList() a second time when it could use the new local. Return_ScanJobAdd creates a new Group and then overwrites it at once. I'm not folding those in, because that would mix changes that affect behaviour with ones that don't, and make review harder. lScanJobsNotDelete also keeps its name, since it is not misleading enough to justify a wider change.

Every use of each renamed variable has to change with it, and since these are all locals the scope is small. For the failed job that means the FindJob call, the Invoke that marks it DeleteFailed, and both String.Format calls for Error_Delete and Error_DeleteLast. The undeleted-jobs list is used by both foreach loops, in the No and Cancel branches. For the page prefix, both THtmlPage constructions need updating. For the tuning-set flag, both the btnOpenJobInSQLInspector assignment and the sqlEditor button assignment, which also requires FPrevCurrentSQLID != -1. If I miss one, the compiler will flag it, except where an old name happens to shadow something else. That's unlikely here, but I'll check there are no fields with the new names. Because `l` becomes lRow inside a foreach that already uses `j`, nothing clashes.

On edge cases: the rows that are skipped in the No branch, whether null, Detached or Deleted, are skipped exactly as before. Only the identifier changes, not the condition. The order of events in the delete-error path stays the same. The Invoke is only issued when the grid handle exists, the dialog comes next, and the retry goes through ExecuteInController_Dispatcher. The group-selection comparison in Return_ScanJobAdd still compares against ucGroupList.SelectedGroup.GroupID.

For tests, the goal is to confirm nothing moved. Deleting jobs where one fails should still show the Error_Delete dialog with the failed job's name. Choosing No should still set colSkipDeleteError only on live rows and dispatch the delete again. Cancel should still update the status of each remaining job. Adding jobs to a group that is not selected should still leave the grid alone. The Inspector button should enable only for a selected SQL Tuning Set job, and the editor button should additionally need a current SQL ID. If tests of these paths already exist, a clean build and a green run are enough evidence.